The bottom tab bar control and a few pages around it use names that are hard to read or misleading. The public setting for the smallest tab width is spelled MinimumTabbuttonWidth, with an inconsistent lower-case "b". The private method that rebuilds the visible tabs and the one that opens the "more" overflow menu are named in a style that doesn't match the rest of the code. On the About page, local names like "foto" and "top10Btn" don't describe what they hold. I want consistent, descriptive names throughout, with no change in behaviour, so the code is easier to follow. Callers should set the minimum tab width as MinimumTabButtonWidth.

BottomTabs does its real work in one private method, showTabs. It clears and refills the horizontal StackLayout sl with as many tab buttons as fit. It works out CountOfTabsVisible from the available width divided by MintabWidth and records CountOfTabsShown so the overflow menu knows where to start. When it is called off the UI thread, it re-invokes itself through MainThread.InvokeOnMainThreadAsync. It is called from many places: once in the constructor before layout, from Loaded, from sl.MeasureInvalidated (guarded by the layingOut flag so its own rebuild doesn't recurse), from SetTabText, SetTabImage and AddTab, and at the end of a later method. The overflow handler, morepopup, is attached to morebutton.Clicked and takes TappedEventArgs. Neither name follows the PascalCase used for the control's public members, and "showTabs" undersells what the method does, which is layout, not just visibility.

The actual problem is readability, not a fault. The method computes widths and rebuilds children, so I'll call it LayOutTabs. The overflow handler opens the more menu, so ShowMoreMenu says that directly. Both are private, so renaming them only touches this class. The catch is that several comments refer to these methods by name. The comment on layingOut, the one explaining why BarHeight is set after g exists, and the note that the overflow list starts at CountOfTabsShown all do. Those comments have to follow the rename or they will point at names that no longer exist.

MinimumTabbuttonWidth is different because it is public. Its getter and setter just forward to MintabWidth, and I'm leaving that body alone. Renaming it to MinimumTabButtonWidth breaks every caller. I considered keeping the old spelling as an obsolete forwarding property. But the inconsistent casing is exactly what I want gone, and an alias would keep it visible in IntelliSense. So I'll rename it outright and fix the callers. The page-level helper that creates the tab bar sets it in both branches, when it first creates the BottomTabs and when it updates an existing one. Both assignments need the new name. AddTab also reads the property to set each new button's ButtonWidth, and that read needs the new name too. I still need to search the rest of the project for other uses before I'm done.

While I'm doing naming cleanup, the About page has the same kind of issue. It reads the product logo with File.ReadAllBytes into a local named "foto" and wraps it in a MemoryStream. The button labelled "View Detailed Info" is named top10Btn, which looks like a leftover from some other page. I'll rename them to logoBytes and detailedInfoButton and update the Clicked subscription and the Children.Add call. The half-second delay, the navigation to AboutInfoPage and the main-thread image assignment stay exactly as they are.

Edge cases are mostly about missing a reference. The rebuild is reached through a lambda inside InvokeOnMainThreadAsync, through the MeasureInvalidated lambda, and through the Loaded lambda. A rename tool catches these, but a text search for the old names, in comments too, is worth doing afterwards. The morebutton.Clicked subscription must point at the renamed handler, or the more button silently does nothing if an old method is left lying around.

For testing, the goal is to pin down that nothing moved. The project has to build with no remaining reference to MinimumTabbuttonWidth. A check could set MinimumTabButtonWidth and confirm that a tab added afterwards gets that ButtonWidth. Adding more tabs than fit should still show the more button, and its menu should still list the tabs from CountOfTabsShown onward.